When a document's Total differs from its Subtotal, the recalculation puts the same difference into both Descuento and Recargo if they are zero. A document then shows a discount and a surcharge together, which is wrong. A negative difference should count as a discount only, and a positive one as a surcharge only.

Right now, after Subtotal is computed and Iva is set to 0, the code checks Descuento and Recargo separately. Each one that is zero is set to Total minus Subtotal. So when both start at zero, both get the same signed difference. A shortfall then shows up as a negative surcharge next to the discount, and an excess shows up as a positive discount next to the surcharge. The "only when zero" guard was there to avoid overwriting values already set. It never considered which field the difference belongs in.

I am keeping that guard and adding a sign condition. Descuento is filled only when Total is less than Subtotal, and Recargo only when Total is greater. When the two are equal, neither is touched, which is fine since the difference would be zero anyway. Descuento still ends up negative here, because the code stores Total minus Subtotal without flipping the sign. Whether other code expects that sign still needs a look. Tests should cover three cases: Total below Subtotal, Total above Subtotal, and Total equal to Subtotal. In each case exactly one field, or neither, is filled, and non-zero values already on the document are left alone. The comment above this block needs updating to match.